The screen code that runs the annual salary declaration result query (GetResult) still uses the old scattered status, type and source enums. It also stores a fault message's quality level exactly as the service returns it. The enum definitions are being brought together on the model classes, and sibling files already use them, so this file no longer lines up with the rest of the project and probably no longer builds. It should use the shared model definitions and store a converted quality level. The values written to and compared against the database must stay the same.

Right now this code writes detail rows, status values and job messages using a mix of enum sources. The Brirelio function comes from AOTransmitterDetailAbfrage. The result and status processing states come from separate AMAMOEnumGetResultVerarbeitungsStatus and AMAMOEnumGetStatusVerarbeitungsStatus enums. The insurance type comes from AOTransmitterJobInstitutionVersicherungsArt. The job type comes from AMAMOEnumVorgangsTyp. The message source comes from AMAMOEnumTransmitterMeldungsQuelle on the job-header message class. The quality level of each fault error, warning and info is copied straight from ErrorMeldung.QualityLevel into AMATKMQualitaetsStufe.

The related files already switch to the consolidated enums. They use AMAMOEnumELMVorgangsTyp on the job header, AMAMOEnumTrasmitterVerarbeitungsStatus on the job institution, and AMAMOEnumTransmitterQuellenTyp on the institution message class. The other GetResult file also converts the quality level through a QualityLevelConverter. This file has to follow the same pattern, or it refers to definitions the rest of the code no longer uses. For the quality level, the service-side value is probably a generated type that does not match the column's type, so I'll pass it through AOLOELMV5_1.QualityLevelConverter. That version matches the V5_1 service classes this screen works with.

I could keep local aliases or constants that point at the old names, but that would bring back the duplication the consolidation is meant to remove. So I'll reference the model-class enums directly: AMAMOLOTransmitterJobDetail.AMAMOEnumBrirelioFunktionsTyp for the detail function, AMAMOLOVersicherung.AMAMOEnumVersicherungsArt for the criminal-record check, and the single AMAMOEnumTrasmitterVerarbeitungsStatus for both the GetStatus and the GetResult states. The name is spelled "Trasmitter", and I'll use it exactly as the other files do. The message type still comes from AMAMOEnumTransmitterMeldungsTyp on AMAMOLOTransmitterJobKopfMeldung, and that stays as it is.

The main risk is numeric drift. These values are cast to Int32 and persisted, and they are compared against stored rows in the institution filter. Those checks are RESPONSE for the status query, and INIT, NEED_DISPATCH or PROCESS_SUCCESS for the result query. The merged status enum now holds what used to be two enums, plus InVerarbeitung, Fehler and AnforderungAnhaenge from the V5_1 status handling. I need to confirm that INIT, NEED_DISPATCH, PROCESS_SUCCESS, PROZESS_FEHLGESCHLAGEN, KEINE_RESULTATSABFRAGEN and RESPONSE keep their old integer values. Otherwise existing jobs would be misread. The guard that checks AMATIGetResultVerarbeitungsStatus against the literal 10 stays as it is, and I should check which member 10 now maps to. The same check applies to META in the new source enum, JahresLohnmeldungGetResultFromDeclareSalary, StrafregisterAuszug, and the two annual job types, JahresMeldung_Lohn and JahresMeldung_Strafregisterutzug.

The button-text logic after a fault compares against INIT right after the status is set to PROZESS_FEHLGESCHLAGEN, so in that branch the text is always the repeat text. The enum swap doesn't change that. The three notification loops (error, warning, info) must all use the converter, not just one of them. The "waive result queries" path that sets KEINE_RESULTATSABFRAGEN also moves to the merged enum. The rest of the project also needs a look for any remaining references to the old names. Callers of the converter need to handle whatever null or unknown quality levels it returns.

A test should pin down the persisted integers. For a fault response, it should check that the detail row's AMATDBrirelioFunktion, the institution's result status and each message's AMATKMQuelle equal the values stored before the switch. It should also check that the quality level for each error, warning and info entry comes out mapped as the converter defines. For the institution selection, a test should cover that criminal-record institutions are skipped, that only those whose status query reached RESPONSE are taken, and that only the three allowed result states are queried again.